The test driver for the app can only find and tap controls on the current page. Our tests also need to reach the Shell's side menu, the flyout, and tap items in it, for example to move between sections the way a user does. Today nothing in the driver exposes the flyout, so flows that start from the menu cannot be written. Tests should be able to name a control inside the flyout and tap it or read it.

Right now `Lookup<T>` always starts from `Top()`, the topmost page. It tries the page's NameScope by x:Name and falls back to a field of that name on the page object. `Find` and `Tap(string)` both go through it. The flyout content belongs to the Shell, not to any page, so its named controls are never in the page's name scope, and lookups for them fail with the "has no" exception. I could add a separate flyout-only lookup, but the search itself is the same: NameScope first, then a field. So I'd rather give `Lookup` an optional `Element` scope that defaults to `Top()` and run the same logic against whichever element is passed. The error message should then name the scope's type, not only a page's. `Find` and `Tap` pass the scope through, so existing calls stay as they are.

To give tests a scope, I expose a `Flyout` property. It casts `Shell.Current` to `IShellController` and returns its `FlyoutContent` as an `Element`, all inside `Run` like the other accessors. If the content was built in XAML it probably has its own name scope. If not, the field fallback covers code-built content. `Type` keeps the page-only lookup for now. A test should tap a named flyout item through `Tap(name, Flyout)` and check that the current page changes. It should also check that an unknown name in the flyout still throws.